The rule for choosing the sharing server (the BELLETIA_API environment variable, then the ShareApi setting, then the built-in default) is written out separately in the community feed and twice in the sharing service. The copies can drift apart, so that the feed and sharing end up talking to different servers. One source of truth is wanted.

Right now CommunityFeed has a private Api property that builds a Uri from BELLETIA_API when it is non-empty, otherwise from _settings.ShareApi when that is non-empty, otherwise from the fixed default. SharingService has the same expression in its own Api property, and again inline in the enrollment check used by the tour, which builds a string there and wraps it in new Uri. Three hand-written copies of the same fallback chain are a maintenance risk. If someone changes the default, or the variable name, in one place only, the community feed would quietly fetch its config from a different server than sharing uses.

I'll make a single internal static ApiFor(AppSettings) on SharingService. Its instance Api delegates to it, the tour check calls it with its settings parameter, and CommunityFeed drops its own property and calls SharingService.ApiFor(_settings) when it creates the ShareClient. A static that takes settings fits better than an instance member, because the tour check and CommunityFeed have only settings and no SharingService instance. Behaviour should stay the same, including treating an empty string as unset at both levels. A test should pin down that order: the environment variable wins, then a non-empty ShareApi, then the default when both are empty.